The theme settings page has two faults. When the saved theme is the first swatch in the list, the page opens with nothing selected, so the user cannot see that theme as chosen. Unchecking dark mode and resetting to defaults also apply and save a light theme under a name that does not match the app's own palette. The app reads that palette as "mekkahcolor" from the seeded settings at startup. The first swatch should show as selected like any other, and the light and reset paths should use the same palette name the rest of the app uses.

When the control loads, it looks up the saved theme by lowering each swatch name from SwatchesProvider and comparing it with Theme.setting_value through FindIndex. It then sets lstThemeName.SelectedIndex to that index. The guard before the assignment returns when the index is 0. FindIndex returns -1 when nothing matches and 0 when the first swatch matches, so the guard is aimed at the wrong value. A saved theme equal to the first swatch is never selected. A theme that matches no swatch falls through and -1 is assigned. That path is common, because the default custom palette is not a swatch. Assigning -1 clears any current selection, and if that raises lstThemeName_SelectionChanged, the handler probably fails when it reads SelectedItem as a Swatch and uses its Name. The fix is to return on -1 and let every real index, 0 included, go through.

The second fault is the name. BtnLightDark_Unchecked and the reset-to-defaults branch both call ThemeSelectorService.SetTheme("makkacolor", false). They also pass "makkacolor" to UpdateSettingDB. Elsewhere the seeded ThemeName row is "mekkahcolor", and the startup path hands ThemeName straight to SetTheme. So the page writes one spelling and the rest of the app expects another. The theme service probably does not recognise the misspelt name, and after a reset the next start would also read the wrong value. I will change every use of the literal in this control to "mekkahcolor". That covers the unchecked handler, the SetTheme call at the start of the reset, the four language-specific UpdateSettingDB calls, and the comments that name the palette, so they stay accurate.

I could instead make the swatch lookup tolerant of the custom palette, or give the name a shared constant. The smallest change that matches what the app already stores is to correct the literal where it is wrong. Adding a constant would be a wider refactor across files I have not checked. Other files, such as the theme service's palette registration or any seed or migration data, may still carry "makkacolor" and need a look. Rows that an older build already saved with the misspelt value would also need handling, probably by a data fix rather than in this control.

The edge cases around the lookup stay as they are. The comparison still lowers only the swatch side, so a stored name matches only when it is saved in lower case. "mekkahcolor" is not a swatch, so with the corrected guard the list stays unselected for the default palette, which is the right outcome. Selecting index 0 now raises lstThemeName_SelectionChanged as any other index already does. That handler applies the theme, writes the settings and shows a message while the control is still being built. The first swatch now takes the same path, and that behaviour is not changed here.

The reset flow keeps its order. It applies the light palette, writes the language's default font and size, selects them in the combos, and unchecks BtnLightDark. Unchecking may raise the unchecked handler, which writes "mekkahcolor" and the combo text again, now with the consistent name. The selection handler's double SetTheme around unchecking is also unchanged. Only its comment changes.

Tests should pin down three things. After a reset, or after unchecking dark mode, the ThemeName row holds "mekkahcolor" and IsDark holds "False", which is what the startup read expects. A stored theme equal to the lowered name of the first swatch resolves to index 0 and gets selected. A stored name that matches no swatch leaves the list unselected, with no exception.